The policy list on the "Tu Información" screen has several holes. A policy the server returns no energy data for breaks the whole list instead of just showing up. With every policy checked, or via the per-item remove action, a user can still delete their last favourite, though the app says one must remain. Deleting while offline, with no list loaded, should show "La lista no tiene pólizas." and not fail. Clearing or rejecting text in the alias editor should not crash. Each case needs a test so it stays fixed.

Today the delete guard in `Deletefavorite` only refuses when `ListaNicFavoritos.Count == 1`. Its own comment admits that checking every item in a longer list still reaches the delete call. The page's trash handler has the same single-count check. `TapCancelFavorite` has no guard at all: it asks "¿Desea eliminar favorito seleccionado?", marks the item selected and goes on. So with one favourite, or with all of several checked, a user can wipe the whole list. I'll widen both checks so that a list of more than one with every `Seleccionado` set is refused too. `TapCancelFavorite` will refuse before asking when only one favourite is left, using the same "No puede eliminar todos sus favoritos…" message.

Offline, the view model probably never fills `ListaNicFavoritos`, so it stays null, and `Deletefavorite` would fail on `.Count`. The page already shows "La lista no tiene pólizas." in that case. I'll have the view model check for null first and show the same message, so both paths say the same thing.

The service fills favourites from the energy response by index. The loop runs to `ArrayFavorites.Count()` and reads `ArrayDatosEnergy[i]`. If the server leaves one account out of the energy data, that index runs past the end and the list is lost. I'll stop the loop at the shorter of the two arrays. I won't try to match entries by nic here. That would be the more careful fix, but it changes how circuit and alias get assigned. For now, all that's needed is that the policy stays listed. A policy beyond the end of the energy data just keeps the values it already had.

Two smaller fixes go with this. When adding a favourite, `EditFavoriteNic` runs even if `AddFavoriteNic` returned an error, so an alias gets sent for a nic that was never added. I'll only send it when `resp.Error` is false. I still need to check whether another test already covers that path. `eAlias_TextChanged` calls `ToUpper` on `e.NewTextValue`, which can be null. The handler probably resets the text when it rejects input, so it runs again with no value. Falling back to an empty string handles that.

For the tests, I'll add a case that removes nic "234567" from the server's `cuentas` and checks that both "CASA | 123456" and "LOCAL | 234567" still render. The offline test will run `DeleteFavoriteCommand` and expect the empty-list alert. In the alias-and-last-policy test I'll queue a "Si" answer and run `TapCancelFavoriteCommand` on the only favourite. It should show the last-favourite error a second time without asking, and Ana should keep just "123456:CASA". That queued "Si" matters: if the guard were missing, the confirmation would accept and the delete would go through.

A new test will check both switches and try deleting through the trash button and through the command, with "Si" queued each time. It should get two last-favourite errors and still have both favourites. In the edit test I'll type "casa principal" into `eAlias` and assert the field reads empty with its "Alias" placeholder. That exercises the handler's reset without throwing, before the normal "casita" edit carries on.